The makeup control executor base class keeps a copy of the item data that no subclass appears to use, and each override has to remember to call the base method to set it. I want that dead state gone, and I want every executor to be forced to handle item data itself.

Right now TallenorMakeupControlExecutorBase has a protected m_ItemData field and a virtual SetItemData that only stores the value there. The two overrides I'm looking at call base.SetItemData(data) and then do their real work. One passes the loaded texture to ApplyItemTexture. The other stores it in m_ItemTexture. After that, neither one reads m_ItemData. So the field is probably dead state, and the base call is just ceremony that someone could forget or misread as meaningful.

I'll remove the field and make SetItemData abstract, like Paint already is. I'm not keeping a virtual no-op, because abstract makes the compiler demand an implementation in every concrete executor. It also means any override that still calls base.SetItemData will fail to compile. So I need to drop those calls, and I need to search the project for any other subclass or caller that touches m_ItemData or relies on a default implementation. Behaviour for null data doesn't change: both overrides already pass or store null in that case. A test should confirm that setting item data, including null, still produces the same texture result.